When the passage trigger moves the blocking wall out of the way, the A* grid never learns about it, so NPCs keep routing as if the wall were still there. The pathfinding grid is also much larger than the two worlds in the scene. NPCs should path through the opened passage, over a grid sized to the actual play area.

Right now the scene builder makes the "Passagem" object with a child wall, `bloco`. It hands that wall to `PassagemTrigger` as `blockPassage`, along with a `MoveBlockTo` target. The wall is a `Muro` on the obstacle layer, so the `AstarPath` scan marks its cells as blocked. When the trigger moves it, nothing tells the graph to rescan, and the stale blocked cells stay. The cleanest fix is to put a `DynamicGridObstacle` on just that block. It then updates its own region of the grid when it moves. I would rather do that than rescan the whole graph from the trigger. Only this one wall moves, and the static walls can stay baked.

I also shrink the grid from 40×20 to 26×14 at node size 0.5, which keeps the count of nodes to update small. I still need to check that 26×14 centred on the origin covers every world, including the walls near x=2.5. A test should move the block, confirm the cells it left become walkable, and check that an NPC path goes through the opened passage.